Some tests in this file lean on seed data that other tests in the suite now change. The entity-cases test starts a case on PurchaseOrder instance 2 and looks it up by key 2. That key is shared with the seed orders, so the test both disturbs their cases and gets their cases back in its results. The search test also reads the seed rows' approval value through the column name "status", which the seed data no longer uses. Both tests should stand on their own and keep passing whatever order the suite runs in.

Today the cases-by-entity test maps its new case to SurrogateKey 2, which is a seed PurchaseOrder. It then posts that instance to api/Entities/Cases and picks its own case out of the results by idCase. Because the seed orders carry cases of their own, the result holds more than our case, and our extra case on order 2 is left behind for later tests. The neighbouring tests now move away from keys 1 and 2 as well: the mapping theory uses 7 and 9, and the admin list checks for the seed cases 101 and 102. I think the seed cases are meant to stay as they are.

So I give the test a key of its own, a random number between 1000 and 1000000, and use it both in the entityMapping and in the lookup. With its own key, the response should contain exactly one case. I can then assert it with Single() and check that its idCase and surrogateKey match, which is stricter than filtering by idCase. A fixed key would collide across repeated runs against the same database, which is why I use a random one. There is a small chance that two runs draw the same key; I accept it.

In the rule-execution test, the seed rows with surrogateKey up to 2 are still expected to read "Approved". Only the column is now "approval" rather than "status", which fits the other tests reading row["Approval"] and the folder filters no longer using Status. It is probably worth a look at whether the query form's column naming is lower-case in this result as well.